With the multi-screen border effect set to a single screen horizontally or vertically, the border calculation breaks. The anchor is computed as h/(n-1), which is 0/0 when n is 1 and gives NaN, so the output is broken. A one-screen setup should work and give a sensible result with no NaN.

For each horizontal index h, the loop computes screenWidth as h divided by nrScreensHorizontal minus one. That value is the anchor that leftX and rightX scale the slice around by borderX. The vertical loop does the same with v and nrScreensVertical for screenHeight. When either count is 1, the only index is 0 and the divisor is 0. The float division gives NaN, and NaN then spreads into leftX, beginY and anything built from them. The comment in the loop already notes this case.

The smallest fix is to clamp the divisor to at least 1 with Mathf.Max. For n equal to 1 the anchor is then 0/1 = 0. For n of 2 or more the divisor is unchanged, so multi-screen results stay the same. I could add a special branch for the single-screen case, but the clamp keeps the formula uniform. With the anchor at 0, the one slice spans 0..1 and scaling it about 0 is well defined. I'll update the comment to say this. A test should cover counts of 1 on each axis and check that the values are finite. It should also confirm that the n=2 example, where the slice 0.5..1 becomes 0..1 with borderX=2, still holds.